The level patch code for the terminal placement, the four-pillar arena and the Soldier radiance block uses confusing local variable names. Examples are `terminal5`, `wave21`, `arena31` and `wave41`, an `ActivateNextWave` called `wave4` that actually opens the idol cases, and `enemyHavers` for the Soldiers. These names look like leftover numbering and hide what each variable holds. That makes the wave setup hard to read and easy to edit wrongly. Please rename these locals so each name says what it is. Game behaviour must not change at all.

The code places a terminal and switches it to outdoors. It then rebuilds the four-pillar arena wave by wave, looking up each "Wave N" transform and its pillar `ActivateArena`, clearing the wave, and adding enemies. Later it gives five Soldiers the same radiance. All of that works. The problem is only in the names. `terminal5` is the only terminal in its method. `wave21`, `wave31` and `wave41` hold the transforms for waves 2, 3 and 4. `arena21`, `arena31` and `arena41` hold the matching arenas. The doubled digits suggest a numbering scheme that does not exist.

The worst case is in wave 4. The `Transform` is `wave41`, but the name `wave4` is taken by the `ActivateNextWave` that `AddActivation` returns. That activation fires after one kill and has its `toActivate` set to the two idol case openers. A reader sees `wave4.toActivate` and reasonably assumes it belongs to the wave itself, when it is really the case-opening checkpoint.

I want names that match their roles. The terminal becomes `terminal`. The wave transforms become `wave2`, `wave3` and `wave4`, and the arenas become `arena2`, `arena3` and `arena4`. Those line up with the existing `wave2Next`, `wave3Next` and `wave4Next`, and with the "Wave N" strings passed to `room.Find`. The checkpoint becomes `openCases`, which also matches the comment saying the first kill opens both cases. In the Soldier block, `enemyHavers` and `enemyHaver` become `soldiers` and `soldier`, matching the comment about all five Soldiers. I considered keeping the numeric suffixes and only renaming the checkpoint. That would still leave `wave41` and `arena41` beside `wave4Next`, which is exactly the inconsistency that causes misreading, so I prefer a clean rename.

Order matters in wave 4. `wave4` can only name the transform once the old `ActivateNextWave` of that name is renamed to `openCases`. Every use must move together: the `AddActivation` call, `ClearWave`, each `AddEnemy`, and the final `toActivate` assignment. Missing one would either fail to compile or silently bind to the wrong object. It would probably fail to compile, because the types differ. In wave 2 I must make sure `wave2Next` is still taken from `wave2.GetComponent<ActivateNextWave>()` and that every `AddEnemy` gets `arena2`. The same applies to waves 3 and 4 with their arenas.

All of these are method-local variables, so no other file is affected. I should still check that none of the new names clash with another local or parameter in the same method. For example, a method-level `terminal` or `soldier` would be a problem, and this needs a look. `arena` is already used in the Soldier method, but I am not touching that one. The string paths, positions, rotations, counts and flags stay exactly as they are.

Because this is purely a rename, the main check is that the project compiles and the level plays the same. The four-pillar arena should still spawn the same enemies per pillar. Wave 2's Sanders should still target the two Mindflayers and the Power. The first kill in wave 4 should still open both idol cases, with the Flanger and Phaser tied to their cases. The terminal should still appear outdoors and stay solid. All five Soldiers should still receive radiance.